The code that handles startup, the tray, updates and the data folders is hard to read because several names say the wrong thing. The product-name constant is named as if it only served autostart, yet it also supplies the tray text, window title, message box caption and the AppData/LocalAppData folder names. In the update code the hash object has a misspelled name, the expected checksum is called "ok", the signature error is called "response", and the hidden-window flag is called "default". Please give these honest names without changing any behaviour, registry entries or folder locations.

Right now the string "JaltaRel Connect" lives in a constant called NAZWA_AUTOSTARTU. ZastosujAutostart uses it as the value name under the Run key and under StartupApproved\Run, but that is only one of its jobs. UtworzTray and OdswiezTray build the tray text from it, the Okno constructor gets it as the window title, the WebView2 failure MessageBox uses it as the caption, and the startup code combines it with ApplicationData and LocalApplicationData to get daneFolder and daneLokalne. Someone reading the folder setup would reasonably assume the path depends on autostart. The constant is really the product name, so it should be called NAZWA.

The update code has the same kind of problem. The SHA256 instance is called skrut, which looks like a misspelling of skrot, the Polish word for digest. The checksum read from akt["sha256"] is stored in ok, so the check reads as if an empty "ok" meant failure. That is confusing right next to the comment saying an empty checksum counts as a mismatch. I'll call it oczekiwana, the expected value. Before the installer launches, the result of Podpis.Sprawdz(plik) goes into odpowiedz. Non-null means failure, and the value is logged as the rejection reason, so blad fits better. The flag that decides whether " --w-tle" goes to the installer is called domyslna, but it is true exactly when okno exists, is not disposed and is not Visible. The name ukryte says what it is.

I could split the constant into a separate autostart name and product name. The code argues against that. The Run value name, the StartupApproved lookup and the data folder names all have to keep matching what existing installations already have. Two constants with the same value would invite one of them drifting later and orphaning registry values or settings folders. One constant whose name matches how it is used is the honest fix. The value stays exactly "JaltaRel Connect".

Because only the names change, the edge cases are about staying compatible. The registry value name, the --autostart argument, the path combinations, the LPC_DANE override with its "lokalne" subfolder, the 63-character tooltip cut, and the 60 s per-read and 30 s response limits in the download loop must all come out the same. Some places still use literal "JaltaRel Connect" strings, such as the tray menu item text, the balloon title and the message body. Those are user-facing sentences, not uses of the identifier, so I leave them alone.

Every reference to the old constant in this file has to be updated. That covers ZastosujAutostart, UtworzTray, OdswiezTray, the data-folder setup, the Okno construction and UruchomOkno. The constant has no access modifier, so it is probably private to this class, but I still need to search the project for any other users before dropping the old name. The local renames are confined to their methods.

Tests should confirm nothing observable moved. The Run value is written and deleted under the same name, the StartupApproved entry is cleared when autostart is on, and the data folders resolve to the same paths with and without LPC_DANE. An empty or wrong sha256 still throws "suma kontrolna się nie zgadza". A failed signature still deletes the file and reports the error. The installer gets " --w-tle" only when the window exists and is hidden.